The reference anticipators render object cannot be handed to the newer presenters. They expect a render abstraction that exposes a V3 container to place their anticipators in. The object should fulfil that contract so the newer presenters can reuse the existing anticipators layer instead of needing a separate one.

Today ReferenceAnticipatorsRenderObject is just a SceneObject that holds a list of ReferenceAnticipator and draws itself. Newer presenters work against the IReferenceAnticipatorsRender interface. As I read it, they want a V3 ContainerNode whose world space they can place anticipators in. This object does not implement that interface, so it cannot be passed to them. I make the class implement IReferenceAnticipatorsRender and add GetGameComponent, which returns the object itself as an Evtero.Scene.V3.ContainerNode. That conversion is valid only if SceneObject is, or derives from, a V3 ContainerNode, which I still need to confirm. Returning the object itself means anticipators placed there share its world transform, so nothing has to be kept in sync. An extra child container would mean managing a second transform and its lifetime.

The interface probably declares only this method, but I still need to check that the implementation satisfies every member. Other files point their AbstractIntervalAction references at Evtero.Actions and add presenter helpers. Those are separate adjustments. A test should pin that GetGameComponent returns the same instance, and that anticipators added under it take on this object's world position.